When the invoice-type option is "T", this screen still opens the old multi-type invoice picker. Other invoice and report screens should use the newer picker too, so users see one consistent dialog everywhere. Its selected item and report name must still flow back the same way.

In two places in this file, when Invotype is "T", the code creates frmInvoiceMultiType, shows it modally, and then reads item into itemType and ReportNameInvoice from the form. The goal is for every caller of the multi-type picker to open the replacement form frmInvoiceMultiTypeNew instead. It lives in the same ABM_6.Forms.Invoice namespace, so no new using is needed. The rest of the flow can stay as it is, as long as the new form has the same item and ReportNameInvoice members. Some other callers also set SectionName, so that member probably needs to exist on it as well. That is worth checking.

I am swapping the type at each call site rather than changing the old form in place. That keeps the old form available, and this is a two-word change per site. The same swap has to happen in the other invoice and GInvoiceR screens that open the picker. A test should open this print path with option "T" and check two things. It should confirm the new dialog appears, and that the chosen item and report name reach itemType and ReportNameInvoice unchanged.